Across the response code, the variables that split a file transfer into full buffers and a final partial read are called MaxLength and MateLength. The names are misleading: one counts buffers and the other is the leftover byte count. They should say what they hold, so the chunked streaming logic is easier to read and check.

In this whole-file path, MaxLength is the number of full writeSize buffers, computed as fileSize / writeSize. MateLength is what remains after them, fileSize minus MaxLength times writeSize, with no +1 because there is no inclusive range here. The loop reads and writes MaxLength buffers. Then one more Read asks for MateLength bytes and writes only if out_len is non-zero. "MaxLength" suggests a byte limit, not a count, and "MateLength" has an unclear meaning. I'll rename them to FullBuffers and RestLength. I'm keeping their types and casts and the behaviour unchanged, and rewording the existing comment to match, including the exact 2 MiB example where the remainder is 0.

The same split is copied into the range-serving methods, which add +1 because f_to is inclusive. Those copies need the same rename in the same pass, along with their comments, so every copy stays consistent. I'm not merging them into a shared helper, because the copies differ on that +1. Since this is a pure rename, existing behaviour should stay the same.